When a system has several outdoor units and one before the last fails the CRC check, the wiring output for the later outdoors shows the wrong unit type, model and breaker, because those values come from a different outdoor's row. Separately, when branch boxes claim more ports than there are recorded indoor positions, output generation crashes with an out-of-range error. Each outdoor should be drawn with its own data, and generation should complete instead of crashing.

In the outdoor loop, dataView2 is filtered to the current outdoor using Outdr_Index from row i. However, OutDR_Type and OutDR_Model are read from dataView[num]. num counts only the CRC outdoors drawn so far. The two indices agree only while every earlier outdoor passed the CRC check. Once one is skipped, num lags behind i, and the type, model, Get_OutdoorSpec breaker lookup and HrFlag all describe a different unit than the indoors being drawn. Reading from dataView[i] ties everything to the same row. I'm not changing how num is counted, because it probably still drives layout positions elsewhere. I'm also leaving the unchecked Rows[0] on the spec table alone, since it is a separate issue.

The second fault is in the branch-port loop. The guard list.Count >= num16 lets num16 equal list.Count, and at that point list[num16] is out of range. Tightening it to a strict greater-than means ports past the recorded indoor positions are skipped instead of throwing. One thing still needs a look: the same block indexes dataView2[num16]. I should check that dataView2 has at least as many rows as list, because otherwise it can still throw. Tests should cover a multi-outdoor case with a failing CRC outdoor in the middle, where later outdoors must get their own breaker, and a branch layout with more ports than indoors, where no exception should be raised.